When the standard-sizes filter moves on to the next parallel pass, it restarts at the first stock row, not at the configured start row. Outside Stockholm, the XPC of that first row also goes unchecked. Each pass should begin at the start row and check its XPC.

AddParallel sets m_RowIndex to 0 and increments m_Parallel. Every pass after the first therefore ignores m_StartRowIndex and reprocesses rows that should be skipped. It also goes straight on without calling CheckXpc for the row it lands on. I assume the normal per-row flow only checks the XPC when it advances, so the first row of a new pass skips the check. I'll reset to m_StartRowIndex and, when m_Warehouse is not Warehouses.Stockholm, call CheckXpc on m_Stock[m_RowIndex]["XPC"].

The bounds guard, m_RowIndex < m_Stock.Count, matters because the start row may lie past the end of an empty or short stock list. In the IFilterXPC.Warehouse getter I'll drop the ToString call, since Warehouse is probably already a string; I still need to confirm that. Tests should cover a second pass starting at m_StartRowIndex, the check running for non-Stockholm only, and a start index beyond Count not throwing.